The load-profile data table class is written against names that don't match the framework API the rest of the PMU tables use. It passes a table state of All, uses upper-case TRUE/FALSE and the TXT_CURRENT constant, and uses a String column type. It should declare its table and insert rows the same way as the sibling tables (billing date, instrumentation profile, CMD register). Then it builds consistently and creates its schema like the others.

Right now EDLoadProfileData passes ENDBTableState.All to the ECDBTable base constructor. It builds its four columns with the upper-case TRUE/FALSE identifiers and gives the data column ENDBDataType.String with length 512. The Insert call in the add method also uses TRUE and TXT_CURRENT. The sibling tables being brought into line all settle on ENDBTableState.Created, ENDBDataType.Integer, Long and Varchar, and plain C# true/false. This file is the odd one out, and it probably won't compile against that enum set. Whether TRUE, FALSE and TXT_CURRENT are defined anywhere in scope still needs a look.

So I'll switch the state to Created and the data type to Varchar. I'll keep the 512 length and use literal true/false. The key flag stays true only on LOAD_PROFILE_DATA_ID. The Insert call keeps its column list, its values and the GetNextID key generation. Only its trailing arguments become true and "CURRENT". I could define local TRUE/FALSE/TXT_CURRENT constants instead, but that would keep this file unlike its siblings for no gain. The literal "CURRENT" is my guess at what TXT_CURRENT meant. Other call sites using that constant should be checked, so the same value goes to the database.

The flag order (key, then the second boolean) must stay as it is. Flipping either would change the schema. A test should create the table, check that the key is on LOAD_PROFILE_DATA_ID and that LOAD_PROFILE_DATA takes a 512-character string, then add a row and read back its page, index and data.